When a user accepts the prompt to open the folder after saving XML, PDF, send receipts or cancellation receipts, or after generating a report, the file explorer should open in the configured folder. It does not do this reliably if the configured path uses backslashes on a system whose directory separator is different. Such a path should be normalized so the explorer always lands in the right folder.

Right now, after a Yes answer, frmMain passes XMLDir, PDFDir, AcuseDir, CancelacionDir or ReporteDir straight to Process.Start("explorer.exe", ...). These values probably come from configuration, and a user may write them with a trailing or embedded backslash. Where IO.Path.DirectorySeparatorChar is not a backslash, such a string is not a usable path, so the explorer process either gets a wrong path or none. The test for showing a file in its folder now stores RutaXML with a trailing backslash in place of the forward slash, which is exactly this case. I'll replace '\' with IO.Path.DirectorySeparatorChar at each call site. On Windows this does nothing, so behavior there is unchanged.

I could instead normalize each path once where it is loaded. But those directories are probably also used to build file paths elsewhere, and I would need to check those uses before touching them. Fixing only the explorer calls keeps the change narrow. All five call sites need the same treatment, and the ReporteDir one is in a separate block further down. The test should check that the explorer receives the carpeta path in the platform's separator form even when the config value ends in a backslash.